In the displacement verification import, SLO results come out wrong when the input includes combination numbers. The SLO calculated value is taken from the combination column instead of the calculated displacement column. Also, the SLD and SLO statuses written to the displacement element are swapped. The report must show each limit state's own verdict and use the correct calculated value.

In the SLO branch of the parser I read fields[col] into calcValue right after the sisma_SLO attribute. Only after that, if hasComb > 0, do I consume the sisma_SLO_nComb column. So when combinations are present, calcValue gets parsed from the combination number rather than from sp_calc_SLO, and the check of calcValue against limitValue is meaningless. The fix is ordering: consume the optional nComb column first, then parse calcValue from the column that is about to be written as sp_calc_SLO. That keeps the single col++ cursor consistent. Adding a separate index would only make it easier to drift again. When hasComb is 0 the order changes nothing.

The second problem is in the displacementNode attributes. SLD is assigned status[1] and SLO status[0], which looks like the reverse of how the statuses are filled. status[0] is probably the SLD verdict and status[1] the SLO one, including the "NON EFFETTUATO" default, so I swap the indices. I should confirm that the later SLD pgItemNode output uses the same mapping. A test should feed rows with and without the combination column and check that sp_calc_SLO drives the SLO verdict and that each attribute gets its own status.